When a song is added to a show's synopsis while a row is active, it lands before the active row instead of after it. Editors expect the new song right after the active one, so the running order and start times come out as intended.

In the synopsis grid, InsertPoint is set to Rows.Count + 1 when there is no active row, so the last position is Count + 1. That means InsertPoint is probably one-based. With an active row it is set to ActiveRow.Index + 1, which is the active row's own position. The new song therefore pushes the active row down instead of following it. The fix is to use ActiveRow.Index + 2. When the active row is the last one, this gives Rows.Count + 1, the same as the no-active-row case, which is the behaviour I want. Any code downstream that selects the new row should then select index Index + 1 rather than the old active index; I still need to check that.

The comment describing the example (active index 2) has to say InsertPoint 4 and a new selected row at index 3. The test currently expects "Druga" first at 10:00:00 and "Prva" second. It should instead expect "Prva" at 10:00:00 followed by "Druga" at 10:03:00, with start times recomputed from the new order. It should also keep checking that the appointment is still selected.